When a contextual or battle tutorial reaches a step id that its step table does not contain, the tutorial ends but the step-completion handler keeps going and looks up that missing step. This breaks tutorial progression. The handler should stop cleanly once the tutorial has ended.

In the contextual path, the handler checks whether `_contextSteps[activeContextTutorial]` contains `_stepId`. If it does not, it calls `EndTutorialContext`. The following `else if` is skipped, but the next statement indexes `_contextSteps[activeContextTutorial][_stepId]` to read `activatedManually`. That step is the one already known to be missing, so the dictionary lookup probably throws. The battle path has the same flaw, made worse because its index into `_battleSteps` comes right after `EndTutorialBattle` with no `else` at all. The end call may also reset the active tutorial or the step tables, and that state still needs a look.

The simplest fix is to return right after each end call. Wrapping every later access in a `ContainsKey` guard would also work, but it spreads the same check across many lines. Once the tutorial has ended, nothing else in the handler applies. With the early return, the `else` in the contextual `else if` is now redundant but harmless. A test should drive each tutorial type past its final step and check that it ends without an exception and without reaching the skill-dependency code.